When several loggers are created at the same time from different threads, their output can end up in the wrong daily file or be mixed up. Each logger created in parallel should write only to its own file for the day. This matters because the logs are used for tracing.

`LoggerFactory.Nuevo` and `LogArchivo` work through static state that all threads share. `LogArchivo` assigns `rutalog` from the "ruta-log" app setting, and it probably sets `archivolog` the same way. If two threads build loggers at once, one thread can overwrite these fields while the other is still using them. A logger can then point at another logger's daily file. The simplest fix is to serialize both static entry points with `MethodImpl(MethodImplOptions.Synchronized)`. That locks on the type, so building a logger cannot interleave. I considered making the fields local, but I don't want to reshape the rest of the factory. Logger creation is not a hot path, so the contention is acceptable.

One thing still needs a check: whether `Nuevo` calls `LogArchivo`. If it does, that is fine, because the monitor is reentrant. I will add a comment explaining why the lock exists.

The test should create 40 loggers in `Parallel.For`, each writing one line. It should then assert that each "paralelo-i" file contains its own "prueba: log i".